The runner-shop test for job 18 clicks runner 2's buy button whether or not that runner is owned. It then accepts "no notice shown" as a pass. So it cannot tell an owned runner's hidden buy button from a broken one. It also never checks that an unowned runner 4 lacks a select button. The test should check which buttons are actually shown.

Today the test always runs "click lstRunner/1/frmAvatar/btnBuy". It then reads whatever UIConfirmWindow is shown and expects null when owns2 is true and GameText.SHOP_TIPS_1 otherwise. If the buy button is hidden for an owned runner, the click probably finds nothing, no window appears, and the assertion passes. The same happens if the button is wrongly missing for some other reason, so the test proves little about visibility. The fix asks directly whether the click path resolves to a shown object, using the Play.Shows helper that wraps HostCommands.Find. I assert that the buy button on runner 2 is shown exactly when owns2 is false. Only in that case do I click it, check the SHOP_TIPS_1 text and close the window.

Runner 4 is the same kind of case. After spending all gold and turning to page 3, runner 4 is unowned, so its btnSelect should not be shown before I try to buy. I add that check ahead of the existing ask/confirm flow and leave that flow unchanged. The Job11_13 tests use the same helper for relive and watch buttons, so the approach stays consistent across suites.